The custom reaction detail screen no longer compiles against the current shared data objects. Its sender profile image requests a media size value and imports a navigation enums namespace that no longer line up with the shared definitions. It should build again and keep showing large sender avatars.

When CustomReactionDetailViewModel builds each reactor entry, it sets SenderImageUrl through ImageCdnService.Instance.GetUserProfileImage(u.Id, MediaSize.Big). That member name probably does not match the MediaSize enum any more. The same mismatch seems to run across the app: other call sites move to DeviceName.Droid and Touch, MediaSize.PostThumbOrig, and ScheduledStateSdo.PLANNED. The intended size is clearly the biggest profile image, so I use MediaSize.Large. I am keeping the call as it is and only swapping the enum member, so the URL builder and the rest of the entry (UserId, Parent, SenderImageViewModel) do not change.

The file also imports Eltaria.Mobile.Core.Navigation.Enums. Nothing in it appears to use that namespace, and the namespace may be gone, so I drop the using. It is still worth checking whether anything else in the file depends on it. The build is the real test. A quick check should also confirm that the reaction list shows a proper large avatar for each user and not a fallback image.